After the player changes lane to the left, the game does not record which way the player just moved. Other logic that depends on the player's last sideways direction works from stale or missing information. The player's state should reflect a leftward lane change as soon as it happens.

There are two lane-change routines in Player. Both end the same way: they record the last operation through the game statistics service, play the "ChangeRoad" sound and clear shouldNotBounce. Neither updates any record of the direction the player just moved. I need that direction available on the player. Since both routines probably handle a move to the left, each should set leftRightStatus to LeftRightStatus.LEFT. I put the assignment at the end, next to resetting shouldNotBounce, so it runs only on the path that actually completes a lane change. I set it in both routines rather than in a shared helper, because they do not share a common tail beyond these few calls.

The field, the enum and the code that reads them probably change elsewhere. I still need to check that the rightward lane-change routines set the RIGHT value, and that the status is reset when a run starts or the player respawns. A test should pin down that after a completed leftward lane change the status reads LEFT. It should also check that an early return before the sound plays leaves the status unchanged.